When the app runs on a device whose system locale uses a comma as the decimal separator (for example German or French), the orientation values for local images are read incorrectly. The image ends up rotated wrongly, or parsing fails. The values should be read the same way on every device, whatever its regional settings.

In PlayerControllerLocalImage, the orientation string is split into `split`. The first three entries are passed to float.Parse, converted with Mathf.Rad2Deg, and turned into the X, Y and Z rotations through Quaternion.AngleAxis. Pitch and yaw are negated; roll is not. float.Parse with no format provider uses the current thread culture. On a comma-decimal locale, a value such as "0.5" is probably read with the dot as a group separator, giving a hugely wrong angle, or it throws a FormatException. The data is almost certainly written with a dot, so its format is fixed and does not depend on the user's locale.

The smallest fix is to pass CultureInfo.InvariantCulture to each of the three float.Parse calls and add the System.Globalization using. Changing the thread culture globally would affect unrelated UI formatting, so I'm not doing that. TryParse could add error handling, but it would change behaviour beyond the locale bug. Other Parse or ToString calls elsewhere in the project probably need the same review. A test should set a comma-decimal culture such as de-DE, parse an input like "0.5,1.0,-0.25" after the split, and check the resulting angles.